When I select a ghost stone together with a board edge and click, the next stone does not come out touching both. Also, a ghost stone asked for with the None type should be placed freely, not checked and played like a real move.

The selection gathering walks itemList and appends each selected item to d.list in that order, counting stones and edges. BestTouchingStoneAndEdge takes the stones first and then the edges. Real stones come before the edges in itemList, but ghost stones come after them. So a selected ghost plus an edge ends up as edge-then-ghost, and the stone-and-edge placement reads the wrong items. Sorting afterwards would work, but it is simpler to insert each stone at index d.stones while counting, and append edges at the end. Stones then always lead and keep their relative order.

Separately, the early return in placement and the check in LegalMove both compare against AllStoneTypes.Ghost. Ghost placements are requested with AllStoneTypes.None, so I am switching both comparisons to None. Without that, the request probably falls through to RealStone.AllToReal and the capture and ko logic. Whether anything else still passes Ghost needs a look.

Tests should pin down several cases:
- a ghost plus the left edge gives a stone touching the ghost, with X equal to stoneRadius;
- two stones and a corner (left plus top) still resolve correctly;
- impossible selections, such as left plus right, are refused with the "not possible to place a stone touching all" message.